The routine that fetches a remote file's last-modified date over FTP opens and reads a response stream it never uses. The date comes only from the response's LastModified property. The helper should get the date without this pointless stream and reader, and the same cleanup applies in the matching helper elsewhere.

Right now the date-timestamp method sets the request to GetDateTimestamp and gets the FtpWebResponse. It then pulls the response stream and wraps it in a StreamReader, but nothing ever reads from that reader. The actual value comes from ftpResponse.LastModified.ToString() inside the try block. The reader and stream are closed afterwards, and only then is the response closed. So the stream work is dead code. It also adds objects that need cleanup, and they could be left open if the catch rethrows before the cleanup runs.

I'll drop the stream and reader entirely, not read from them, because LastModified already holds the information. The only cleanup left is ftpResponse.Close() and nulling ftpRequest. I'll update the comment so it says the timestamp is read from the response. The equivalent block in the other namespace gets the same treatment. I still need to check whether ftpStream is a field used elsewhere, so I know if it can stay declared. A test should confirm the returned string still matches LastModified and that the existing exception handling behaves as before.